The data contract classes in IdaDataContract wrap the selector of their field-dispatch switches in a redundant extra pair of parentheses, as in switch ((fieldId%10)). This is noise, it clutters review, and style tooling flags it. Please drop the extra parentheses everywhere this pattern appears. Behaviour, case labels and bucketing by last digit must stay exactly as they are.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all dispatch on switch ((fieldId%10)), and all but getElementInstance, whose switch is empty, then match the exact id in a nested switch (for example 3575610 under case 0). The switch statement already supplies its own parentheses, so the inner pair does nothing. It is purely cosmetic. Removing it to give switch (fieldId%10) changes no evaluation, because % on an int is the same expression either way. The same cleanup applies across the other contract classes, whatever their spacing (fieldId % 10 or fieldId %10), and whether the switch is empty, default-only, or uses a case like ((int)(10958545 % 10)). I keep each file's existing spacing and brace layout and change only the selector parentheses. I don't reformat anything else, and I leave the doubled parentheses in if conditions and case labels alone. That keeps the change easy to review and limited to one kind of edit.

One rule applies throughout: the selector must remain exactly fieldId % 10. A careless edit there would break the digit bucketing. Existing tests that look up fields by id through get/set, getFieldDef and getFieldAttribute should pass unchanged. Those are what I'd rely on, ideally covering one id from each bucket in use.